When someone changes the speed unit in the settings dialog and applies it, only the dialog's own speed fields are converted. The rest of the editor is left showing speeds in the old unit, so numbers on screen can disagree with the unit label. The settings code also converts values and names the default unit through older speed-unit helpers, not the display-unit path the rest of the app probably uses. I want a unit change in settings to update every speed field in the editor in one consistent way. I also want reset and apply to convert values the same way the editor does.

In the apply path of the settings dialog, the code reads the chosen unit from `settingsSpeedUnitBox.SelectedItem`, with `LaserSpeedUnits.MillimetersPerMinuteLabel` as the fallback. It normalizes that value and compares it with the unit stored in the combo's `Tag`. When the two differ, it calls `ConvertSettingsSpeedFields(previousSpeedUnit, settingsSpeedUnit)` so the text in the test-pattern speed boxes is rescaled before parsing. Each speed for the laser test (min, max, label, outer cut) is then turned into stored mm/min with `LaserSpeedUnits.ToMillimetersPerMinute`. The reset block does the same: it builds its default travel and frame speeds of 2500 and 500 from the mm/min label through that helper.

The problem is scope. `ConvertSettingsSpeedFields` only touches fields inside the settings dialog, so after a unit change the main editor still shows the old unit. The conversion helpers here also differ from the display-unit pair the rest of the code probably uses. I want the settings code to rely on the same pair as everything else, so that a unit string and a conversion mean the same thing wherever they appear.

My plan is to replace the fallback and reset unit with `LaserSpeedUnits.MmMin`, and to replace every `ToMillimetersPerMinute` call with `LaserSpeedUnits.FromDisplayUnit`, keeping the same arguments: the parsed decimal and `settingsSpeedUnit`. On a unit change, I call `ApplyPreferredSpeedUnitForEditor(settingsSpeedUnit, true)` instead of the settings-only converter. I am assuming the `true` argument asks it to convert existing field values, not just relabel them. I still need to check that this method also rescales the settings dialog's test speed boxes. The parsing just below depends on those boxes already being in `settingsSpeedUnit`, and if they are skipped, every test speed would be saved off by the unit factor. I could instead keep `ConvertSettingsSpeedFields` and add an editor call after it. That risks converting some fields twice if the editor method covers them too, so one entry point is cleaner. I also need to check whether the old helper still has other callers.

The ordering matters. The comparison with `Tag` has to use the previous unit before anything updates `Tag`, and the conversion has to finish before `UpdateSpeedInputLimitFromMachineMode(settingsSpeedUnit)` and before the test boxes are parsed. The existing order already handles both. If the editor method sets `Tag` itself, the later assignment described in the comment becomes harmless but redundant. If the combo has no selection, the fallback now yields the mm/min constant, and `NormalizeSpeedUnitMode` should map both it and a null `Tag` to the same value, so nothing converts. I should confirm that `MmMin` is the exact string `NormalizeSpeedUnitMode` returns. Otherwise the case-insensitive comparison could report a change that did not happen and trigger a spurious conversion.

For reset, `FromDisplayUnit(2500, MmMin)` should be the identity and return 2500 and 500 mm/min, which matches the existing comment. The comment above the unit check names the old helper, so I will update it to name `FromDisplayUnit` to keep it accurate.

Tests should cover three things. Switching from mm/min to another unit and applying should save test speeds that equal the typed values converted back to mm/min, with no double conversion. The main editor's speed fields should show the new unit afterwards. Applying with the unit unchanged should leave every value unchanged. A reset test should confirm the travel and frame defaults stay at 2500 and 500 mm/min.